The player harness's screen description treats anything outside the "NoCanvas" root as visible. It therefore lists menus, texts and buttons that Unity neither draws nor lets you click, such as those under a disabled canvas, and scripted clicks can reach them too. The harness should follow Unity's rule: an element is visible and clickable only when it stands under an enabled canvas.

Today `Shown` looks only at `t.root.name` and rejects a root named "NoCanvas". It is applied once, to the root filter in the screen dump, so a whole subtree is either kept or dropped. Any element under a Canvas component that has been disabled still shows up. I want to make `Shown` walk up the parents and return the `enabled` state of the nearest `Canvas`. If there is no canvas at all it returns false, and that still covers the NoCanvas holding area because NoCanvas has no canvas. I take the nearest canvas rather than any ancestor canvas because a nested canvas is the one that decides its own subtree.

Because the answer can now differ partway down a hierarchy, I stop filtering roots with `Shown`. `Describe` now visits every active root and suppresses an item when `!Shown(t)`, so a hidden node produces no label. It still recurses, and that matters: a child with its own enabled canvas under a disabled one can still appear. A root with no canvas, such as the board or camera, is still walked, but its nodes are not reported as UI items. Other code that relies on `Shown`, probably the click lookup, should be checked so it follows the same rule. A test should confirm that menus parked under NoCanvas stay absent, that a disabled canvas hides its buttons, and that a banner shows up once its canvas is enabled.